The project does not build cleanly: the Tanzania ESD check that runs when a new invoice is saved refers to TanzaniaESD by a short name that no longer resolves to the intended class. The build must succeed again without changing how TRA VFD invoices are validated.

Right now the save path validates for ESD only when the device is TRA_VFD, the invoice is new (InvoiceID <= 0), and TanzaniaESD.GetInvoiceGrossTotal is not zero. If TanzaniaESD.IsValidSetupAndInvoice then fails, it returns the model with pMessage set. The code sits in the BelraBex namespace, and the bare name TanzaniaESD is probably either missing from scope or ambiguous there, because the class lives in BelraBex.ESD.Tanzania. This looks like part of a wider cleanup of build breaks elsewhere, such as renamed named arguments and missing enum members.

I could add a using directive for BelraBex.ESD.Tanzania, but that brings every name in that namespace into the file, where it could clash with other types. Qualifying the two calls fully is local and unambiguous. Nothing else in the condition changes, so the short-circuit order stays the same. The gross total is computed before validation, and a zero-total invoice skips the check. A test should show that the file compiles and that a new, non-zero TRA_VFD invoice with an invalid setup still returns early with the message.